A few spots in the poker form code carry leftover noise. The license-code dialog position computes a screen point and then overwrites it entirely, and the fade-in step multiplies by 1. Simplify these so the intent reads directly, with no change in behaviour.

When the license-code dialog opens, the code calls PointToScreen(Location), but the next two lines overwrite both X and Y with Location.X and Location.Y + Height. The converted value is never used, and the comment exists only to explain that. I will build the point directly from Location.X and Location.Y + Height. The dialog still lands just below the form's bottom-left corner, so its placement does not change. In the fade-in timer, (1*ciIncNumbers)/100.0 only multiplies by 1. I'll divide ciIncNumbers by 100.0 directly. The 100.0 keeps the division floating-point, so the increment is unchanged.

The same kind of cleanup goes into neighbouring files: an inline Location assignment, a shortened EPWS type name, a dropped double cast, and passing OnHelpClosed directly. Because behaviour must stay the same, a check should pin down the dialog position (form Y plus Height) and confirm that the fade still reaches full opacity and stops the timer.